On a dedicated server, linked smelters are never fed from their linked chests. The mod only considers itself in a world when a local player exists, and a headless server has none. Smelters hosted there should pull ore from linked containers just as they do in a client-hosted game.

Right now InWorld requires ZNet, ZDOMan, ZNetScene and ObjectDB instances plus a non-null Player.m_localPlayer before Tick does any work. A dedicated server has no local player, so the check always fails there and the smelter-feeding loop never runs, even though the server owns the smelter ZDOs. Dropping the player condition entirely could let Tick run on a client during loading or on the menu, before a player is spawned. So I keep the player check and allow ZNet.instance.IsDedicated() as an alternative.

The test session needs a dedicated option that World.Start receives, so the tests can start a world with no local player. The new test places a smelter and a chest, links them through slink_cid and slink_in_cid, puts 5 CopperOre in the chest, and unloads the smelter so it exists only as a ZDO. After running for 2 seconds, it should pin down that s_queued reads 5 and that the chest has no CopperOre stacks left.